In the interpreter's loop handling, the debug status updates for the "in loop" case and the "]" case each wrap the label assignment in the same `if (debugging)` check twice. The redundant nesting makes the code confusing to read and maintain. The double check should collapse to one, with unchanged behavior.

In two places the interpreter writes a status line to label1 only when debugging is on: in the else branch that reports "In loop | Val:… |Ptr:…" and after scanning for the matching bracket, where it reports "] | Val:… |Ptr:…". Each assignment sits inside `if (debugging)` nested directly inside another `if (debugging)`. The inner check can never be false when reached, so it adds nothing except indentation and a reader's doubt about whether something else was meant there. Probably a copy-paste leftover.

I plan to drop the inner condition and keep the single outer `if (debugging)` guarding the label assignment, leaving the message text, t.Get(), t.head and the later `index < 0` RuntimeException check exactly as they are. Because the `if` without braces governs just the next statement, I need to make sure that after the edit the assignment is still the only statement under the guard. Behavior doesn't change, so a test would only confirm the label still updates in debug mode and stays untouched otherwise.